Typing a threshold value that parses as a float but does not fit in a decimal, such as a very large number, can crash the threshold editor with an exception instead of being rejected. Such input should be reported as invalid like any other bad value.

The validation first checks that `newValue` is non-blank, passes `IsNumber` and parses with `float.TryParse`. Inside that branch it then calls `decimal.Parse` with `NumberStyles.Float` so the stored text keeps the digits as typed. Float's range is far wider than decimal's, so a value float accepts can still make `decimal.Parse` throw an overflow. Whether `IsNumber` lets exponent forms through still needs a look, but nothing between the two parses guards against this case.

I will make the decimal parse a `decimal.TryParse` and add it to the same condition. A value that fails to parse as a decimal then takes the same path as any other unparsable input, which probably sets `err`. I prefer this to wrapping the parse in a try/catch, because it matches the existing TryParse style and keeps a single rejection path. Both parses use the current culture, so they agree on the decimal separator. The Min/Max bound checks and the storing step stay as they are. A test should enter a value that is valid as a float but out of decimal range. It should expect a validation error and no exception, and it should confirm that an ordinary value like "0.1" is still stored as "0.1".